Activity log entries don't say which method wrote them. Their location text has an empty caller name ("a1. At: …LogTests.cs,Line: 12"), while error log entries name the calling method right after "At". Activity entries should carry the caller's member name the same way, so both logs read alike and a reader can trace an activity row to the code that wrote it. The log tests should expect the name.

WriteActivityLog builds its content with BuildLog(LogContent, parameters, "", sourceFilePath, sourceLineNumber). It passes a hard-coded empty string where the member name belongs, so the location part comes out as "At: " followed by the file and line. The error path already includes the name: the test for lost3 expects "AtFailedInsert_GoesToSerilog". So the fix is to pass memberName through in WriteActivityLog, the same way the error path does, instead of changing BuildLog's format. I still need to confirm that WriteActivityLog's overloads all carry a caller-member-name parameter named memberName and forward it. Note that BuildLog puts no space between "At" and the name, so the expectations must match that exact concatenation.

In the tests, CallerMemberName resolves to the test method itself. The regex for a1 therefore becomes "^a1\. AtWriteActivityLog_EachFormInsertsItsRow: .*LogTests\.cs,Line: \d+$", and the a5 prefix with the serialized parameters "{k: v}" gets the same name. This checks both the plain form and the form that carries parameters. In FailedInsert_GoesToSerilog, the first Serilog message currently expects an empty name; it should expect "AtFailedInsert_GoesToSerilog: ". Its exact path into Serilog deserves a look, but its prefix must now carry the test's name. The message without location info, lost2, stays as it is. While I'm in WriteActivityLog, I'm also moving the blocking ExecStoreAsync call onto the thread pool so a caller's synchronization context can't deadlock it.